When a job change fails in the town rebirth menu, the screen is left in a broken state. The bottom back button stays disabled, so the player can be stuck. The menu's tracked job and scroll position also stay out of step. After a failure, the player should be able to navigate normally again.

In the ChangeJob error branch, the code ends the activity indicator, logs the error, and re-enables m_buttonYes and m_buttonColorChange. It also clears m_processJobChange. It never re-enables the map menu's bottom back button, which was probably disabled when the job change started. So after an error, the player can't back out. The same gap exists in the coroutine's early-exit path further down. That path restores m_buttonYes and m_processJobChange and then does a yield break, but the back button stays off.

My fix is to call Singleton<AcMapController>.Instance.Menu.SetBottomBackButtonActive(true) in both failure paths. I'm doing it at each exit rather than building a shared cleanup. That matches how the existing branches already restore their own buttons. In the ChangeJob error branch I'll also set m_nowJobId to aJobId and call ResetScrollPos, so the list state lines up with the job that was requested. A test should force each failure path and check that the back button is active again and the menu is usable.